The Scene 3 actuator group B and C parameter definitions classify their value types in a way that no longer matches the rest of the product database. On/off, blind and group selectors are marked as 10-bit parameters. The percent, 0–255 and two-byte values are marked as one-byte parameters, even when they are two bytes wide. The temperatures are marked as float parameters. Other scene files spell the same kinds differently again. Each parameter should be classified by what it represents: a choice list, a plain constant value, or a typed data-point value. That way the tools treat every scene the same way.

Every parameter class on this Scene 3 page calls base.Initialize with a ParameterType, and the types in use are a loose mix. Par_Wert_Szene3_AktorB_Jalousie, Par_AktorC_Szene3, Par_Wert_Szene3_AktorC_Schalten and Par_Wert_Szene3_AktorC_Jalousie pass Parameter10Bit. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned entries of groups B and C pass Parameter1Byte. TempRel and TempAbs pass ParameterFloat. The labels suggest a classification by storage width, but the arguments contradict that. The 2ByteUnsigned entries have size 2 and a maximum of 65535, yet they are labelled Parameter1Byte. The selectors have a maximum of 1 or 4 and are labelled 10-bit. The type name says nothing reliable about the storage.

Related files show the same mismatch in other spellings: qByte and qFloat, PARTYPE_STANDARD, and a raw cast of 0x01 to ParameterType. Those files are moving to three kinds. Selectors and switches become ENUM. Numeric values the user enters become V_CONST. Temperatures backed by a float variable become DPT. This file has to follow the same scheme, or the Scene 3 definitions will disagree with the rest of the database about what the same kind of setting is.

I classify by meaning, not by width. A width-based mapping would keep the 2ByteUnsigned mistake alive and would have no sensible answer for the 10-bit label on a one-bit selector. The mapping is then direct. The Jalousie, Schalten and AktorC selector entries become ENUM. The percent, 0–255 and two-byte unsigned entries become V_CONST, consistent with how the other file treats the same group B 1113, 1114 and 1115 entries. TempRel and TempAbs become DPT, again matching the other file's TempRel.

Every other argument stays as it is. The offsets stay the same: 180 for the group B one-byte variants, 179 for the group B two-byte and temperature variants, 182 and 181 for group C, and 176 with maximum 4 and bit value 2 for the group C selector. Sizes, maxima, defaults, the identifiers 1101 to 1117 and 1020, and the caption and help keys also stay. The default of 20 on TempAbs must stay inside the 0 to 45 range its variable sets, and the Schalten default of 1 stays. The comments about shared offsets depend on value-type codes that exclude each other. Changing the ParameterType does not touch that, because those codes live in the variables and conditions, not in this argument. This file keeps AddressAttribute.NoAddress. One of the other files replaces CO_ADDR with None in the same pass, so NoAddress probably still needs a look to confirm it is the intended spelling here.

Other work follows from this. The remaining scene pages and actuator groups probably carry the same old type names and need the same treatment. Anything that branches on ParameterType, such as editors, serialisers or validation of sizes against types, has to be checked for whether it still expects the old members. This matters most where code might have inferred byte width from the type label, because V_CONST now covers both one-byte and two-byte values. The width has to come from the size argument.

A test should build each Scene 3 group B and C parameter through its Create factory. It should assert that the selectors report ENUM, the numeric entries report V_CONST and the two temperatures report DPT. It should also pin the offsets, sizes, maxima and defaults, including 179 with size 2 and the default of 20, so that a future retyping cannot silently shift the storage layout.